The generic EnumGetFromDescription overloads throw when no enum member matches the given description, because the underlying lookup gives back nothing and that result is cast straight to the enum type. An unmatched description should instead yield the enum's default value, so callers don't need try/catch around lookups.

The generic overloads EnumGetFromDescription<TEnumType> and EnumGetFromDescription<TEnumType, TAttributeType> pass the description, enum type and attribute type to the non-generic object-returning EnumGetFromDescription and cast the result directly to TEnumType. When that lookup finds no matching member it probably returns null. Unboxing null into a struct type throws NullReferenceException, so a simple miss crashes the caller. I'll coalesce the object result with default(TEnumType) before the cast. A null then becomes a boxed default, and the unbox succeeds.

I'm leaving the non-generic overloads returning object. Callers there can already test for null, and changing them would ripple outward. Because a miss now yields default(TEnumType), a caller can't tell a miss apart from a real member whose value is zero. That is acceptable for now. A test should call each generic overload with an unknown description and expect default(TEnumType). It should also check that a known description still maps to its member.